The effect tests keep their own private helper for building UI game objects, and it copies the one the menu scene setup already has. The two copies have drifted apart: the test helper attaches RectTransform after the requested components, while the menu scene's helper attaches it first. Tests should build their UI objects exactly the way the menu scene does, from a single shared helper, so the test fixtures cannot quietly diverge from how the real UI is put together.

Right now `EffectTests` has a static `Ui(name, parent, components)` that makes a GameObject from the given component types with `typeof(RectTransform)` appended at the end, then sets its parent. `MenuScene` has a private `Ui` with the same signature, but it puts RectTransform at the front of the list before concatenating the requested components. Component order at construction can matter: a component such as `ImmunityInfoPopup` may look up its RectTransform or siblings when it is added. So the test copy is probably not just redundant but subtly different from what the scene code produces.

Rather than fixing the order in the test copy and keeping two helpers, I will make `MenuScene.Ui` public, with a short doc comment, and have `ImmunityPopup()` call it for the popup, the countdown with its CountDownImage and ShieldImage children, and the three standalone rects (ImmunityIcon, SlowSpeedIcon, SlowSpeedCanvas). The local helper goes away, and so does the `System.Linq` import, which only it used. `System` still stays, though passing `typeof` arguments through the calls does not by itself require that import.

Visibility is the only change to `MenuScene.Ui`; its body stays the same, so scene behaviour is unchanged. The existing effect tests that use `ImmunityPopup()` should keep passing. They should pin down that the popup, once built with RectTransform first, still finds its countdown children and runs after `EngineHost.Run(0.02f)`.